Several names in the media player form hide what they hold, which makes the playback code hard to follow. The last command-line argument is kept in `cmd2`, the saved resume position in `pos2`, and the next/back flag in `checkNo`. The timer handler is called `Test_Tick`, and a few locals are named `nn2`, `resultPos2`, `taime` and `resultPos` even though they hold a file name, a length or a speed. I want these renamed after what they actually hold, with behaviour left exactly as it is, so the next person to touch track navigation or resume logic can read it without guessing.

The form keeps several pieces of state under names that say nothing about their role. `cmd2` starts as "ni". The constructor's foreach over `GetCommandLineArgs()` overwrites it with each argument, so afterward it holds the last one. It is compared to the exe path to decide whether a file was passed and then cleared to "". `pos2` is the integer position read from the "position time" app setting. `play()` seeks to it when `posname` matches the file being played. `checkNo` is really a direction flag. WndProc sets it to "next" on `MCI_NOTIFY_SUCCESS`, the B and N keys set it to "no" and "next", `backNext()` branches on whether it equals "next", and the timer tick resets it to "next". The tick handler is named `Test_Tick`, which reads like leftover scaffolding.

I am choosing plain renames: `cmd2` becomes `lastArgument`, `pos2` becomes `savedPosition`, `checkNo` becomes `direction`, and `Test_Tick` becomes `timer_Tick` so it matches the `timer` field it is wired to. The code hints at bigger cleanups. `direction` could become an enum or bool, since only "next" is tested and "no" just means "not next". The foreach could be replaced by indexing the last element of `cmds`. I am leaving those alone on purpose. Changing the type of `direction` would touch the comparison in `backNext()`, and the single-item branch there relies on `SelectedIndex = n-2`, which the comment says yields -1 and is then restored to 0. Reshaping the argument loop could change what happens when only the exe path is present. A rename keeps every comparison, literal and assignment identical, so the review can be purely about names.

`cmd2` and `pos2` are public static, so other code could in principle refer to them. No other code file changes alongside this, but I still need to search the project for any remaining reference before renaming. The loop variable inside the constructor's foreach is also named `cmd` and shadows the static `cmd`. I am not touching that, because it is only used to assign `lastArgument`. I also update the comment above the loop so it no longer names the old field.

The locals get the same treatment. `nn2` in the open-file loop becomes `selectedName`. In the info dialog, `resultPos2` and `taime` hold the "status … Length" reply and its value in seconds, so they become `resultLength` and `length`. The milliseconds-to-seconds division and the `TimeSpan` construction stay the same. In both speed handlers `resultPos` holds the "Speed" reply, so it becomes `resultSpeed`. The TryParse fallback to the `speed` field and the ±100 step stay unchanged. Each of these names is scoped to its own block, so no renamed local can collide with another. The one place to check is that `length` does not clash with anything else in that method, which I will confirm when I make the edit.

The event subscription in the constructor has to change together with the method rename, or the build fails. That is the main coupling. The designer-generated code might also mention `Test_Tick`; it probably does not, since the handler is attached by hand, but I will check.

There is no behaviour to test beyond what already exists. A build plus a quick manual pass pins down the important parts. Launching with a file argument should open and play it, and launching without one should open nothing. B and N should still step back and forward. A file should still resume from the stored position. The speed-up, slow-down and info dialog should report the same values as before.